In the OtobrRachak script, the private helpers that show and hide the lever icon are still called buttFakelOn, buttFakelOf, buttFakelOn2 and buttFakelOf2. "Fakel" is a torch, but this script deals with the lever (Rachak). It sets imageRachak on buttOtobrLut and tracks playerRachak. Anyone reading or searching the code is led to think it handles torches. The helpers and all their call sites should carry names that match what the script does. Behaviour, conditions and the shared-icon handling must stay exactly as they are.

Right now the update logic in OtobrRachak branches on KnopDver's raspolKnop for values 0 through 3. For each case it checks whether the player is in line with the button on one axis, and whether the other axis difference is under 0.6f. It also checks that ispolzovKnop is false. Depending on the result it calls buttFakelOn or buttFakelOf, or buttFakelOn2 or buttFakelOf2 in the second block. buttFakelOn puts imageRachak on buttOtobrLut's Image, enables it, and sets prizOff. The Of variants hide the icon only when prizOff says this object showed it. The second pair also handles the tutorial hint through prizKonezPokazRachag.

None of that has anything to do with a torch. The name "Fakel" is probably left over from a similar torch script, and that is unclear. It makes this file misleading, because a search for torch handling turns up lever code. So I rename the four helpers to buttRachakOn, buttRachakOf, buttRachakOn2 and buttRachakOf2, and I update every call.

I am keeping the "Of" spelling instead of changing it to "Off". That way the change stays a pure rename of the subject word. It also stays consistent with the naming pattern these four helpers already use, even though the script's prizOff field spells it "Off".

Another option would be to merge the four near-identical raspolKnop branches, or to fold the two On/Of pairs into one method with a flag. The repetition does invite that. But it would change the structure and make the edit harder to review, and this task is naming only. So the branch bodies stay as they are, including the 0.6f threshold and the ispolzovKnop checks.

These methods are private, so no other script can call them by name. The rename should be contained in this file. The one thing to keep in mind is Unity's string-based invocation, such as SendMessage, Invoke, or an inspector-wired event. Private helpers are unlikely to be hooked up that way, but I'll still search the project for the old names as strings. The same kind of clean-up is happening in other scripts at the same time, for example ogonBronZakyp, zaderTime, imaBool, skin and maxLevelOpen. Those are independent renames and don't interact with this one.

There is no behaviour to test beyond confirming that nothing moved. The project should compile with no remaining reference to buttFakel anywhere in this script. In play, the lever icon should appear when the player stands in range of an unused lever button for each raspolKnop orientation. It should disappear when the player leaves range or after the button is used. It should also not hide an icon that another object shows in the same frame. The tutorial variant should still force the hint until the player first leaves range.